The public methods and operators on the MbDirection wrapper expose parameter names like arg_0 and arg_1. Those names show up in IntelliSense, generated docs and named-argument calls, and they tell a caller nothing about what to pass, so someone reading Rotate(arg_1) or Transform(arg_1) has to guess. The parameters should have descriptive names: an angle for Rotate, a matrix for Transform, the other direction for Equal and Relative, and left/right operands for the binary operators. Behaviour must stay exactly as it is, and the inline comments should read consistently with the new names.

Today every member of MbDirection that takes another object uses placeholder parameter names. Rotate takes an MbDirection called arg_1 and passes its RootNPtr to Module1.qhx. Transform takes an MbMatrix called arg_1 and passes its NPtr to Module1.qhw. Equal and Relative take arg_1 and call qhq and qhh. The static operators ==, !=, * and | take arg_0 and arg_1 and forward both RootNPtr values to the native entry points. The bodies are short and correct enough. The problem is that the names are part of the public surface and carry no meaning, and the comment inside Rotate repeats one of those meaningless names ("not arg_1").

The fix I want is a rename only. No call targets, pointer fields or GC.KeepAlive placement change. For Rotate I use angle, since the argument is the direction that defines the rotation. For Transform I use matr, which matches the usual short name for a matrix. For Equal and Relative I use other, because both compare this direction with a second one. For the binary operators I use left and right, the normal convention for operator operands. The null-check logic in == and != stays as it is, with both ReferenceEquals checks and the early return, just expressed with left and right.

I could also have restructured these wrappers, for example by pulling out the pointer into a named local the way SetName in the MbName wrapper does, or by adding GC.KeepAlive for the argument. That would change generated code shape and possibly behaviour, and it goes beyond the purpose here, which is readability of the signatures. So I keep each body's structure identical and touch only identifiers and the comments that mention them. The comment in Rotate about the argument not being kept alive is updated to say angle so it still reads correctly. The comment in Transform already talks about "the matrix", so it needs no rewording.

Renaming parameters is source-compatible for positional calls but not for named-argument calls. Any caller that wrote Rotate(arg_1: d) or Transform(arg_1: m) will stop compiling, so I need to search the solution for such uses. Operators cannot be invoked with named arguments from C#, so renaming their operands affects only reflection and documentation. The binary-level signature is unchanged, because parameter names are not part of overload resolution at the IL level, so already-compiled consumers keep working.

The same cleanup runs through neighbouring wrappers at the same time. In the MbName wrapper, SetName gets name, ==, op_LessThan and the left operand of != get left/right, and the pointer locals of SetName, == and op_LessThan get clearer names. CheckMultithreadedMode gets mode and nativeMode. In this file nothing else references the old names, but I still need to check the XML doc comments and any hand-written docs for mentions of arg_0 or arg_1 in MbDirection, so they don't go stale.

There is no behavioural change to test, so existing tests for equality, the scalar and cross product operators, Rotate, Transform and Relative should pass unchanged. That confirms I didn't swap operands while renaming. In == and != especially, left must still go first and right second to qhr and qhp. Null handling must also hold: both operands null gives true for ==, one null gives false. A small reflection-based test could pin the public parameter names, such as angle on Rotate, matr on Transform and other on Equal and Relative, so they don't regress to placeholders.